The Bing translation fetch never closes its WebResponse. On the normal path only the stream and reader are closed, and an exception skips even those. Repeated lookups can leave connections held open until the collector runs. The response should be released on every path.

Right now the method creates the request and sets `hr.Timeout` to 5000 ms. It then calls `hr.GetResponse()` and reads the body through a UTF-8 `StreamReader`. After reading it closes `sr` and `ReadStream` and returns the text. The `WebResponse` itself is never disposed. If `ReadToEnd` throws, nothing is closed at all, and control goes straight to the catch block. Since connections to one host are pooled, leaked responses can probably stall later requests until they time out. The other fetch helpers in the project have the same pattern, so I'm giving them the same fix.

I'll wrap the response in a `using` block and keep the existing read logic and the explicit closes inside it. Disposing the response releases the connection whether the read succeeds or throws. Returning from inside the block still disposes it. The catch behaviour here stays as it is. A test should check that the body is still returned intact. It should also check that a failure during the read still lets later requests go through.